Several members of the shared game object that the player controller reads now go by descriptive names, and the old short names (`ql`, `mo`, `qn`, `qo`) are no longer the ones to use. This part of the player controller still refers to them, so it no longer lines up with the rest of the controller and probably does not build. The references here should use the current names. Behaviour must stay exactly as it is: the height limits, strategy effort, push force, debug log output and fatigue drain should give the same results as before.

This part of `PlayerController` reads four members of `Game` by short, unclear names. `ql` scales the upper height bound, which is floored at `new Fixed(9)`. It also goes into the gameplay debug log under the label "Court->HiDecl". `mo` gates the stamina-deficit term in `UpdateStrategy`, which only applies when it is false and `staminaState.vu >= 0`. `qn` is compared with `previousStats[29]` to decide on and size `pushForce`. `qo` multiplies `amount` to give `drain` in the fatigue routine. The other partial files of this class now use `IsDoublesPair`, `ApplauseLevel`, `SlowAnim`, `AverageStats` and similar names. `Game` is probably the `CCourt` object, so these references need to follow the same naming.

The mapping is one to one. `ql` becomes `ForehandAnim`, `mo` becomes `IsDoublesPair`, `qn` becomes `Gravity`, and `qo` becomes `Acceleration`. `IsDoublesPair` is the name the sibling files already use for `mo` in their own conditions, so this keeps the class consistent. The other three follow the same scheme. One alternative would be to keep forwarding properties under the old names. I'd rather not: that leaves two names for one value, and other partials have plainly moved to direct use of the new names. The new names don't all sound like what the code does with them, `ForehandAnim` as a height multiplier for example. I'm taking them as given and not renaming further here, because that would mean touching every other reader too.

Nothing else in the expressions changes. In `UpdateStrategy`, `Gravity` appears twice: once in the comparison and once in the subtraction that feeds `MathUtil.Min` with `pushLimit` and `FixedConst.hle`. Both uses need the new name, or the two would silently diverge. The debug `LogFormat` string keeps its literal "Court->HiDecl" text and only swaps the argument, so log output looks identical. Untouched members such as `Game.mc`, `Game.aes` and `Game.DoubleFaults` still need a check that they are still valid under their current names.

A test should pin down that the rename is behaviour-neutral. With fixed inputs, the low/high bounds, `effortRatio` and `pushForce` from `UpdateStrategy`, and the fatigue `drain` should match values captured before the rename. One case should have `IsDoublesPair` true and one false, so that the stamina-deficit branch is covered both ways. Beyond that, the main check is that the whole class compiles.